The lifetime total score saved to the player's statistics after a mission does not match the TOTAL SCORE shown on the mission summary. The saved total should equal exactly what the summary displays, so that career statistics stay accurate.

The summary builds its rows with AddStat, one row per scoring category. It then adds the TOTAL SCORE row with a null multiplier and only then calls Singleton.playerInfo.statistics.AddTotalScore(_totalScore). The likely cause is that AddStat feeds each row's score into _totalScore. If so, adding the TOTAL SCORE row changes _totalScore before it is recorded, and the saved figure drifts from the one on screen. I still need to confirm how AddStat treats a null multiplier. The simplest fix is to record the total once every scoring row is in but before the TOTAL SCORE row is added. The existing comment says the total is recorded when the summary is built, not when the screen closes, and this keeps that rule. I prefer this to adding a special case inside AddStat. The XP GAINED row is added afterwards anyway, so it cannot affect the recorded value.

A test should let the summary finish counting its rows up, with the XP row last, and read the label that follows "TOTAL SCORE". It should then reload the save and assert that globalStatistics.totalScore equals that label. It should also check that the rewards are still paid exactly once.